The block-merge code is harder to read than it should be, for two reasons. The decrement-prop check on the prop controller has a misspelled name (`DesPropActve`), and every call site repeats the typo. In the flood-fill that gathers matching neighbours, the variable called "row" actually holds the column and the one called "col" holds the row, which is the opposite of the convention used elsewhere (`col = idx % boardSize`). I want correct, consistent names so the board logic is easier to follow and change. Gameplay must behave exactly as it does now.

`CleanBlock` marks the current index as checked and then recurses into up to four neighbours. It computes `rowidx` as `bidx % boardSize` and `colidx` as `bidx / boardSize`. With the row-major layout used across the board code, the modulo gives the column and the division gives the row, so these names are swapped. The arithmetic still lands on the right cells: `rowidx ± 1 + colidx * boardSize` steps left and right within a row, and `rowidx + (colidx ± 1) * boardSize` steps up and down. The trouble is that anyone reading it has to untangle the labels first. `LevelHitUp` already uses `col = idx % boardSize` and `row = idx / boardSize`, so this function is the odd one out.

I'll rename the two locals so they match that convention, and adjust each neighbour expression to match. The horizontal checks then guard on `colidx` against 0 and `boardSize`, and the vertical checks guard on `rowidx`. The order of the recursive calls stays the same: left, right, up, down. That matters because `blks` and each block's `movePath` are built during the traversal, so a different visiting order could change animation paths or list order. A simpler swap of just the two assignments would send the unchanged expressions to transposed cells, so I'll rewrite the expressions as well.

The prop check is public on `PropController`, so renaming it to `DesPropActive` breaks every caller at compile time. Here that means the branch choosing `bval - 1` for the flood-fill target, the checks that call `BlockValDown` and `CsumDesProp` when the value is above 1, and the early return when the value is 1 or less. `LevelHitUp` needs the same updates, and I'll search the project for any other caller, such as UI or prefab scripts, still using the old name. The method body stays the same; only the identifier changes.

The edge cases are the board borders. Guarding the left step on `colidx - 1 >= 0` keeps index 0 of a row from wrapping to the last cell of the previous row. Guarding the right step on `colidx + 1 < boardSize` keeps the last column from wrapping forward. The vertical guards keep indices inside the board. These bounds are the same checks as before under new names, so nothing new can fall off the grid.

A test should pin down that the cells `CleanBlock` collects match the current behaviour for a few boards. It should cover a match touching a corner, one along the left and right edges (no wrap-around), and one spanning several rows. It should also confirm the order of `blks`. For the decrement prop, I'd check that tapping a block above 1 lowers it and consumes the prop, and that tapping a block at 1 consumes nothing.